The COM interop helper that creates an object from a ProgID and invokes a method on it has confusing names. The parameter is misspelled as "ProgamId", and the locals carry a "m_pSmartUtil" name that does not describe them. Clean up the naming so the method is readable without changing what it does.

CallInterop resolves a Type from the given ProgID, creates an instance with Activator.CreateInstance, and calls InvokeMember with BindingFlags.InvokeMethod. It catches COMException. The parameter "ProgamId" is misspelled and uses Pascal case, which is unusual for a parameter. The locals are named m_pSmartUtil and m_pSmartUtilInstance, with a member-style "m_p" prefix even though they are locals. The names also point to one specific component, when the method works with any ProgID. I'll rename the parameter to programId and the locals to tipo and instancia, which matches the Portuguese naming in the namespace. Behavior stays exactly the same.

The parameter is public, so any caller passing it by name ("ProgamId:") breaks at compile time. I still need to search for named-argument uses. Positional calls are unaffected. No new test is needed beyond the existing ones still passing. A check that an invalid ProgID still surfaces the same error path would confirm nothing changed.